The export code in this file uses misleading local and parameter names. The contact CSV builder and the calendar CSV builder both call their argument "mapiMessageItem" even though one takes a contact and the other a calendar entry. The mbox check reads a header into a variable named as if it held a version. The mail-count routine has indices with a trailing "1" and exceptions named "e3"/"e4". The calendar counter has a misspelled "Vcnard" index, "documentTest" text and a "removeCount" tally. I want these renamed to say what they hold, with no change in behaviour or output, so the code is easier to read and maintain.

The methods in this file build CSV rows and scan input files, and several of them work fine but read badly. GetCSVString takes a MapiContact and GetCalendarCSVString takes a MapiCalendar, yet both call the argument mapiMessageItem. That makes anyone reading the many property accesses (NameInfo, PhysicalAddresses, Telephones, Events, StartDate, ReminderSet, Categories and so on) think they are dealing with a mail message. I'll call them mapiContactItem and mapiCalendarItem so the type shows at every use. Both are private helpers that take a single parameter, so renaming a parameter changes no call site unless one passes arguments by name.

The mbox check opens the file, reads either the first 5000 bytes or the whole file, decodes it as UTF-8 and looks for "From " or "From:". The decoded text sits in stversion, but it is a header sample and has nothing to do with a version, so stHeader fits better. The stream variable fileStreamfile repeats itself, so I'll shorten it to fileStream. The comparison on file length, the read sizes, the two Contains checks and the explicit Close all stay exactly as they are.

In GetTotalMailsCount, iFileCount1 and iFileCountVirtual1 are snapshots of the fields iFileCount and iFileCountVirtual. The "1" suffix hides what they are for. One indexes inputListFin and the other indexes TotEmailCountList, so iFileIndex and iVirtualIndex say what they do. The two catch variables, e4 and e3, sit in separate catch blocks with separate scopes, so both can become ex without a clash. The log strings stay the same, including "GetTotalMailsCount1 func" and "VC.GetTotalMailsCount2", so the logs still tell the two failure points apart.

GetTotCalendarCount already has a local named iFileIndex, but it is scoped to that method, so reusing the name in GetTotalMailsCount does no harm. In that method documentTest is clearly meant to be documentText, and indexOfBeginVcnard is a misspelling of a vCalendar index. removeCount removes nothing; it counts BEGIN:VCALENDAR markers and is stored in TotCalendarCountList, so calendarCount is the honest name. The search still starts again at the old index plus 15, the marker's length, and still ignores case.

I could also clean up the repeated catch blocks that append empty quoted fields, or switch to a StringBuilder. I'm leaving both alone. The doc comment warns that the columns depend on every comma and empty field staying in place, and this change is about naming only. Mixing in a structural change would make it hard to check that the output is unchanged. I'm also not renaming fields or methods such as iFileCount, TotEmailCountList or GetTotalMailsCount, because other code probably uses them and that would widen the change for no gain.

Nothing outside these methods should need to change. I should still search the project for any reflection or string that refers to the old parameter names, though that seems unlikely. Since behaviour must not change, the useful tests are golden-output comparisons. A contact and a calendar item should produce the same CSV row before and after, including the rows where NameInfo or an address is missing and the empty-field fallbacks kick in. The mbox check should give the same result for files shorter than, equal to and longer than 5000 bytes. The calendar count should still come out as 2 for a document with two markers.